The report list screens for form three and form four (and the form seven report) accept a search keyword, but it has no effect. Typing part of a river basin's name still returns every report, so users cannot narrow a long list down to one basin. Searching should return only reports whose basin name contains the keyword, and matching should ignore letter case. Separately, the ethnic list reports a total count of zero even when it returns rows, which breaks paging and any "N results" display. The total should match the number of rows returned.

In the report services for these forms, GetAll checks whether Keyword is non-empty and lowercases it into a local variable. Nothing else uses that variable. The query runs unfiltered, the count is taken, and paging is applied. The keyword is accepted and then ignored, which is why a search returns everything. The ethnic service has a related problem. It declares totalRecords as zero, builds a query that matches every row, and never updates the count before returning the page response.

The fix follows the shape the code already has. Inside the existing keyword branch I narrow the query to rows whose LuuVucSong, lowercased, contains the lowercased keyword. I put this before the count so the total reflects the filtered set. The basin name is the obvious field to filter on because these reports are identified by it. I considered a culture-aware, case-insensitive comparison instead, but lowercasing both sides matches what the variable was prepared for and probably translates cleanly in the query provider. One edge case still needs a look: if LuuVucSong can be null in storage, the lowercase call is fine in a database query but would fail in memory. For ethnics, I count the query before projecting it. The query has no paging, so the total equals the list length.

The tests need to change with this. The form-seven test comment currently says the keyword filters on nothing, and that becomes false. It should instead save a second report under a different tag and check that searching by the first tag, uppercased, returns only the original row.

For forms three and four I reuse a single tag variable. I save an extra "Sông Đà" report with that tag and a "Sông Lô" report with a fresh tag, then check that searching by the uppercased tag returns exactly the tagged names. The assertion compares against a single "Sông Đà" entry, so I still need to check whether the Report helper deletes its saved row before the search runs. The uppercase keyword confirms matching ignores case. The extra row with a foreign tag confirms that non-matching rows are excluded. For ethnics, asserting that TotalCount equals ListData.Count pins the count fix.